The harness cannot open the time and attendance screen, so there is no way to check clocking users out, reading their worked hours, or producing the wages export. The screen should be openable by name like the other forms. Because the forms write dates as dd/MM/yyyy, those dates must also read correctly on a machine with a US or other locale.

Forms are opened through a table that maps a name to a constructor taking an int. Accommodation revenue and the Solberex user already have entries there, but time and attendance does not. It needs its own entry, and its constructor ignores the number. A test should then be able to open the form by name, set a clock-out time in the grid, answer the confirmation and read the hours back. The test I have in mind writes that time as dd/MM/yyyy HH:mm:ss, expects "9 H, 30 M" in the grid and expects a CSV row that ends with the rate and the wage.

The catch is parsing. The grid and the forms probably parse dates with the current thread culture. On a machine set to en-US, a day-first string would be misread or rejected. I could change every parse call site, but setting CurrentCulture to en-GB once in signIn, before the database is initialised, covers every form the harness opens. signIn runs before any form, so that is the right place for it. I still need to check whether forms create other threads or set their own culture. The test should pin down the stored DateTimeClockout, the ClockOutUserID and the exported wage total.